The schema migration test in StorageTests blocks on an async repository call with .Result, which is sync-over-async. It can deadlock under some synchronization contexts and wraps failures in AggregateException. It should await the call so the test is clean and reports errors directly.

SchemaMigrator_UpgradesOlderDatabaseWithBackupAndProtectsOneAdministrator is a synchronous void test. After running SchemaMigrator.Ensure twice and checking for a single backup file, it builds a SqliteUserRepository and reads GetAllAsync().Result. Blocking like that hides the real exception inside an AggregateException if the query fails. It is also the pattern analyzers flag in xUnit tests. xUnit supports async Task test methods natively, so the simple fix is to change the signature to async Task and await GetAllAsync.

I keep SchemaMigrator.Ensure as it is, since it is called synchronously here and changing it is out of scope. The assertions stay the same: exactly one before-accounts backup after two Ensure calls, and only "Admin" marked IsProtectedAdmin. The test still calls SqliteConnection.ClearAllPools at the end, now after the await, so the pooled connection is released before Dispose cleans the folder. Other tests in the class may use .Result too and probably deserve a look, though this one is the only one I am changing.